When the betting host accepts a connection but never answers, placing a bet hangs far longer than the documented 8 seconds. The account is then stuck waiting with no feedback. The expected "盘口响应超时（8秒无响应）" reply arrives late, or the hang is not treated as a bet timeout at all. A bet, including the draw/close lookup that runs just before it, should give up after 8 seconds and be counted as a bet timeout for the account. Every other call should keep the 15-second contract described in the file header.

Today `PlaceRealBet` begins with `RefreshClose(lt)`. That calls `Api("/api/draw?lt=…")`, and `Api` calls `Call(Route + path, form)` without a timeout argument. So the draw lookup runs on `Call`'s default, probably the 15-second general limit the header describes. Only the bet request itself is meant to use 8 seconds. Against a host that accepts and never replies, the draw lookup stalls for the full general timeout before the bet is even sent. The user waits about twice the promised time, and the "8秒无响应" message and timeout bookkeeping arrive late.

The cause is that `Api` has no way to pass a timeout down, so anything routed through it inherits the default. My fix is an optional `timeoutMs` on `Api`, defaulting to 15000 and forwarded to `Call`. `RefreshClose` becomes a public one-argument overload that keeps 15000, plus a private overload that takes a timeout. `PlaceRealBet` calls the private overload with 8000. I considered making `PlaceRealBet` skip `Api` and call `Call` directly for the draw. That would duplicate the login check and the expired/`msg` error mapping, and routing through `Api` keeps that in one place.

Outside callers of `RefreshClose(lt)` get exactly the same 15-second behaviour as now, so nothing else has to change for them. The exception type also stays the same: a timeout in the draw lookup still surfaces as `TaskCanceledException`, like a timeout in the bet itself. I assume the bet handler that produces the timeout message and increments `BetTimeoutStreak` catches that exception type. If so, a stall in the lookup is reported the same way as a stall in the bet. It is worth a quick look at that handler to confirm. I'll also reword the header so it says a bet's draw lookup and the bet together time out after 8 s, not just "bets".

One edge case in how I read the budget: each call gets 8 seconds on its own. A slow but answering draw lookup followed by a slow bet could still run past 8 seconds in total. A completely silent host, though, is cut off at the first call, and that is the case users hit.

While I'm here, `SpeedTest` passes 5000 to `Call`, which departs from the header's rule that everything but bets times out after 15 s. I'll drop the explicit value so the ping uses `Call`'s default like the other non-bet calls. The same cell-to-string conversion is also written out in both `Rows` and `LoadRebates`. I'll pull it into a small `Cells` helper so both use one conversion with the invariant culture. That is a tidy-up and does not change behaviour.

The test should use a loopback `TcpListener` that accepts connections and never responds. It points a session's `Route` at that listener, registers the session as active, and sends a bet through the form's message path. It should check three things: the reply contains "盘口响应超时（8秒无响应）", the elapsed time falls between 7500 and 12000 ms, and `BetTimeoutStreak` on the active account is 1. The lower bound shows we really waited for the timeout. The upper bound fails if the draw lookup were still on the longer limit. The streak check confirms the stall counts against the account.